The rotate-left-through-carry instruction loses the incoming carry. Once the flags are reset, an earlier CF of 1 probably never reaches the rotated value. The rotation should use the carry that was set before the instruction ran, like the real processor does.

Right now Execute calls FlagsConfig.ResetsRegisterFlags first and only then reads CF with GetBitFlag to set the local carry. The existing comment admits the carry only survives if the reset leaves CF alone. A reset probably clears CF, so carry would always be false and the rotate behaves like a plain shift at the low end. The fix is to read CF into carry first and reset the flags afterwards. The later top-bit test on the shifted value can still set the new CF as before. I don't want to save and restore CF around the reset, because reading it first is simpler.

The right-rotating counterpart has the same ordering problem and needs the same reorder. A test should set CF to 1, run the left rotate, and check that the carry enters the low bit. It should also cover CF set to 0.